The capital account class (the one that collects payments in `_zahlungen` and offers `AddZahlung`, `AddZahlungen` and `Sortieren`) has a method that empties the account, but its name is `M`. The name tells nobody what it does. In the tests you have to guess why `M()` comes before a new scenario. The method should have a descriptive German name that says it clears the account, so that tests and other callers read plainly. Behaviour must stay exactly as it is. Every existing call site should be moved to the new name.

In the tests the account object `kk` is reused for several scenarios. Before each new set of payments they call `kk.M()`. After that the payments added with `AddZahlung` or `AddZahlungen` are the only ones in `_zahlungen`. For example, after the call and a 14-month quarterly payout, `_zahlungen.Count` is asserted to be 5. So `M` empties the payment list and probably resets whatever else the account state holds. The name is unclear and gives a reader no hint of that. The fix is to rename it to `Leeren`, which fits the German naming used elsewhere, such as `Sortieren` and `AddZahlung`.

I considered keeping `M` as a second, delegating entry point, but that leaves the confusing name alive. A plain rename is cleaner, as long as every caller moves with it. The test file has the five calls I can see: one in the Abgeltungsteuer setup, and the ones before the monthly-to-half scenario, the dynamikBis case, and the two quarterly 14-month cases. I still need to search the rest of the project for other callers of `M`, for example the UI or the calculation classes that rebuild an account, and update those too. I also need to check whether an interface or an override declares `M`, because then that declaration must change as well.

Since behaviour must not change, no new test is needed. The existing assertions already pin it down: they check counts such as 5 and 14 and specific amounts after clearing. If `Leeren` clears less than `M` did, those counts break. Building the whole solution will catch any caller I miss.